The management models each hard-code the number 7 wherever a day count is split into weeks and days, for display strings like "( 2.3 )" and for week/day input. The week length should come from one shared, named source, so the meaning is clear and every screen stays consistent.

In this model the display getter splits _setupDay with integer division and remainder by a bare 7, so 17 becomes "( 2.3 )". Negative days give negative parts, as the comment notes. The same literal appears in sibling models: TempSetupDay, DeliverAgeDayNumber, and FlockStandardDataItem's BpWeek and its week-mode input multiplication. A magic number repeated across files says nothing about what it means and invites one site drifting from the others. I'll use the application-level Constants.DaysPerWeek from Valroza.CT3.UI.Application. I prefer that over a private const in each class, which would only move the duplication around.

The behaviour must not change. The arithmetic and the string format stay as they are, including the negative-day case. This file needs a using for Valroza.CT3.UI.Application, and so do the other models that get the same edit. A test should fix the outputs: 17 gives "( 2.3 )", 0 gives "( 0.0 )", and a negative value keeps its current sign behaviour. That way the refactor is shown to be purely cosmetic.